In the scene builders, quest givers already get a proper "talk" child: it hovers at head height above the character, carries a renderer, and has a tall capsule trigger that reaches down to the ground. The mayor and the final-boss citizen are built differently. Their talk child sits at the character's feet, with only a radius set on its trigger. I want every talking character built the same way, so that what they say appears at head height and their talk zones have the same shape. This keeps scenes consistent and lets tests treat all talking NPCs alike.

Today `QuestGiver` makes a child named "Quest" plus the id at the NPC position raised by 3 on Y. It gives that child a `MeshRenderer` and later a `CapsuleCollider` trigger with radius 2, height 6 and center (0, -2, 0). The trigger spans from head height down to the ground. The mayor ("MayorTalk") and the citizen ("CitizenTalk") are built inline instead. Each is made at exactly the NPC's position with a renderer, and its trigger gets radius 3 and nothing else. Their height and center are whatever the collider defaults to, and their visual sits at ground level. The same idea is written three times, and two of the copies have drifted from the quest giver's layout.

I'll pull that layout into one helper that takes the NPC, the child's name and the radius. It makes the child at head height, adds the renderer, and adds the trigger with height 6 and center (0, -2, 0). It returns the GameObject so each caller can add its own component: `Quest`, `LevelLoadNPC` or `FinalBossNPC`. Only the radius is a parameter, because it is the one thing that really differs. Quest givers keep 2, and the mayor and citizen keep 3. I won't parameterise height or offset. The point is that every talker shares one shape, and a knob nobody uses would only invite drift back.

One side effect in `QuestGiver` is that the trigger now exists before `Quest` is added, not after the quest fields are filled in. `QuestController` is still added last. I expect the order doesn't matter. Still, I'll check whether `Quest` or `QuestController` looks for a collider when it is created, since the collider is now there earlier. The light stays on the quest giver only, so the helper shouldn't add one.

The mayor's and citizen's talk objects move up by 3 and their trigger volume changes shape. I need to check anything that reaches those children by position, or by the mayor/citizen transform, and assumes they sit at ground level. That includes any code that places dialogue or checks distance from the talk object. The radius stays the same, so how close Buzz must come to start talking should barely change. But the capsule now spans a fixed vertical range, and that range could matter if Buzz flies high.

Tests should confirm that walking up to the mayor and to the citizen still opens their dialogue. They should also check that the talk children sit 3 above their NPC with the tall, downward-offset trigger. The quest-giver flow, where quest 1 is offered, quest 2 is refused until requirements are met, and then the quest is handed on, should keep passing unchanged. Building a second giver through `QuestGiver` in a test exercises the same helper.